When the runner sets the window icon from a MIDlet's image, the image stream it opens is not reliably closed. The stream is left open whenever the method returns early or throws while decoding or resizing. The stream should always be released, on every path.

The icon setter in RunnerScreen first returns when there is no host window. It then gets a stream from localImagesStore.GetMIDletStream and returns if that stream is null. Next it loads the image with Image.Load<Rgba32>, shrinks anything larger than 128 pixels, writes the result to a memory stream, rewinds that memory stream and passes it to host.Window.SetIconFromStream. Only after all that does it call stream.Dispose(). If Image.Load fails on a corrupt or unsupported image, or any later step throws, the stream is never disposed. A file handle may then stay open against the local image store.

The simplest fix is to make the stream a using declaration and drop the manual Dispose call. That matches how img is already handled. When the stream is null, the using declaration does nothing, so the existing null check stays as it is. A try/finally would also work, but the using declaration fits the style of the method better. A useful test feeds an image that cannot be decoded and checks that the stream is disposed after the exception.